The camera shake script stores its shake frequency and offset size in fields called `c` and `c2`. A reader can't tell from those names what they control, so tuning the shake means first working out the math. The fields need names that say what each value does, and the shake itself must behave exactly as it does now.

In Update, while `IsCameraNeedToShake` is set, the camera moves to `CameraOldPos` plus a vector. Its components are `c2` times the cosine, sine and cosine of `c * time`. So `c` (60 in Awake) sets how fast the offset circles, and `c2` (0.25) sets how far it moves. I'm renaming them `shakeSpeed` and `shakeAmount`. `cameraShake_time` and `time` already read well enough, so I'm leaving them alone. I considered pulling the two values out as serialized inspector fields. That would change how the component is configured, though, and the goal is only readability, so the values stay assigned in Awake.

Both fields are private, so nothing outside this class should reference them. Other scripts are getting similar cleanups at the same time: `aitrue`, `timex`, and several `WaitAndPrint` coroutines are being renamed. Those coroutines are started inside their own classes, so they need a check that no string-based StartCoroutine call still uses the old name. A test should pin down that the offset at a given `time` is unchanged and that the shake still ends once `time` passes `cameraShake_time`.